The milk bank treats its two storage locations as fridge and freezer, but they should be freezer and deep freezer. The demo data seeded at start-up still puts its recurring deposits in the fridge. Those deposits need to land in the deep freezer so the demo matches the milk bank screens.

The demo start-up seeding makes one freezer deposit placed (10 + 1) * 3 = 33 days ago. It then loops ten times, adding deposits every third day from today back to 27 days ago. Each looped deposit expires six months after its date and is stored at InventoryLocationEnum.Fridge. The milk bank view models are moving their location lists, transfer defaults and the from/to flipping in the transfer handler over to DeepFreezer and Freezer. If the seed keeps writing Fridge, the demo shows inventory in a location that the location pickers no longer offer, and transfers can't reach it.

My fix is to set those looped deposits to InventoryLocationEnum.DeepFreezer and keep the dates and six-month expiry as they are. I'll also reword the two comments that call them refrigerator deposits. The single freezer deposit stays in the freezer. A test should start the demo and check that the milk bank holds one freezer deposit and ten deep freezer deposits. It should also check that a transfer between the two locations works on that seeded stock. Whether any other seeding or display code still uses Fridge needs a look.